Several public properties of the linear barcode control sit on backing fields with unreadable two-letter names such as ck, cn, dd, dl, dm, ed, ee and dc. These are SymbologyID, CheckCharacter, ShowText, ShowTextLocation, RotationAngle, CaptionAbove, CaptionBelow and OneBitPerPixelImage. Anyone reading or maintaining the control has to look up each field to learn what it holds, and that makes the rendering and saving code hard to follow. The settings fields should have names that say what they mean. The public property names and behaviour must stay exactly as they are.

Today the property accessors in this file read and write internal fields with unclear names. SymbologyID uses ck, CheckCharacter uses cn, ShowText uses ed and ShowTextLocation uses ee. RotationAngle uses dd, CaptionAbove uses dl, CaptionBelow uses dm and OneBitPerPixelImage uses dc. Each setter assigns the field and then calls Changed(). The two caption setters turn null into an empty string first. The fields are declared internal in the settings block, and some of them already carry doc comments that explain what they are for. So the meaning is known, and only the names hide it.

I am renaming the fields themselves: symbology, checkCharacter, showText, textPosition, rotationAngle, captionAbove, captionBelow and oneBitPerPixel. I am not wrapping them or adding comments at each place they are used, because that would leave the confusing names in every caller. In the same settings block I am also renaming df, dg, dp, dv, ea, eb and ef to errorTextColor, captionAboveHeight, captionTopSpacePixels, currentY, textHeight, textFont and textMarginPixels, since their doc comments already state what they hold. Fields I am less sure about, such as da, db, de and dn, keep their names for now.

The fields are internal, so every reference across the assembly has to follow the rename. These include IsEanUpc, the client-size calculation and rotation offsets that depend on rotationAngle, the 1-bpp BMP save path, the saved check-character state in paint, and the error-text brush. Comments that name the old fields need updating too. This is why the change spans several files. Any other partial-class files or helpers that touch these fields still need a look, because a missed reference will break the build. It will not cause a silent change in behaviour.

Behaviour should not change at all. The setters keep calling Changed(), the captions still map null to an empty string, and the defaults stay Code39, false, true, Bottom, Zero_Degrees and empty strings. A test should set each public property and read it back, check that CaptionAbove and CaptionBelow given null return an empty string, and check that rendering at each rotation angle still produces the same client size.